The spell check dialog's state manager no longer compiles or behaves correctly now that the dialog class has been rewritten. Two things are affected: deciding whether the "All" suggestion-dictionary entry may stay selected while the dialog is open, and choosing the default suggestion dictionary. Both still use old member and helper names. The state manager needs to work with the rewritten dialog and shared helpers, with its behaviour unchanged.

The `IsAllSelected` accessors only narrow `m_bIsAllSelected` while a dialog window exists. They allow it only if the "All" item is enabled and `m_dictSuggestionDictionary.Count > 1`. The window check goes through `ctlSpellCheckDialog`. The rewritten `SpellCheckDialog` now keeps its open window in `m_DialogForm`, which is null while the dialog is not shown, so that is the field to test. Likewise, when `m_dictSuggDictionary` is null, the getter falls back to `CorrectionHelper.GetFirstSuggestionDictionary`. The shared helper code now lives in the internal `Helper` class, so I point the fallback at `Helper.GetDefaultDictionary` over `m_spchecSpellChecker.Dictionaries`. I keep the existing null and `IsContainItem` guards, so a dictionary the dialog does not list is still ignored.

I don't add a compatibility alias for the old field name. Other files, such as the event args, are moving to `m_DialogForm` and `SuggestionsMode` as well, and one name for the window avoids drift. I still need to confirm that `GetDefaultDictionary` picks the same dictionary the old helper did. A test should cover three things. "All" stays set when no window is open. It is cleared when the window is open and only one suggestion dictionary exists. The default dictionary is chosen only when the dialog contains it.